On the time-challenge end screen, pressing Retry before the coin count has finished can leave the player without their reward, or without the part not yet counted. Whatever reward remains should always be banked exactly once, however early or often Retry is pressed.

Today `_onButtonRetryClick` deposits `_coinReward` only while `_flagDepostCoins` is set, and clears the flag first. That flag probably does not match what is still owed. If the coin count has not reached the point where the flag is set, an early Retry banks nothing. A partly finished count is probably a similar case. The real question is whether any reward is left to bank. So I gate on `_coinReward > 0`, deposit it, then set `_coinReward` to zero. Emptying the value is what prevents a second credit.

I keep clearing `_flagDepostCoins` in case other code still reads it, which needs a look. The race, cup, cup-final, coin and missile end screens share this handler shape, so they need the same fix. The Escape/quit path should get the same check. A test should leave the end screen early, once by Escape as the trophy shows and once by Retry as the tray bounces in, confirm with Yes, and expect `int_total_coins` to equal the full reward once.